After CCPROPOSE runs, only the red stars show on screen. The green footprint outlines that are supposed to surround each ranked stair option are missing. Users need both, so they can see the position of each option and also how much space its footprint takes.

The ghost block loops over the ranked options. For each one it draws a closed outline with DryRunHighlight.ShowPath, using the footprint corners offset by target.Shift. After the loop it calls DryRunHighlight.Show once with all the star points. Show clears whatever transients are already live, so that last call removes every outline just drawn. Only the stars are left. The whole block is wrapped in a catch-all because ghosts are best-effort, so nothing reports the loss.

The simplest fix is to put Show first and draw the outlines after it. The other route would be to change Show so it stops clearing, but that affects every caller and probably relies on the clearing elsewhere. I'll leave a comment saying the order matters. A test should run CCPROPOSE on a simple room. It should then check for three red star ghosts and that green outlines are present. One outline should be closed with five vertices, and its corners should match the footprint.